The rates view carries some leftover clutter. The tab-selection handler computes an unused predefinedRate local, and TabPageViewForPosition and CurrentTabPageView stash their result in a temporary only to return it. This is part of a wider tidy-up of dead and redundant locals, with no behaviour change.

In the handler that runs when CurrentTabIndex() is non-negative, the code sets Model.CurrentPredefinedRate from Model.PredefinedRates.ElementAt(CurrentTabIndex()). It then evaluates the same ElementAt call again into predefinedRate, which nothing reads. That second lookup is pure waste, so I'll delete it. ElementAt has no side effect here, and the preceding call on the same index would already have thrown if the index were out of range, so dropping it changes nothing.

TabPageViewForPosition and CurrentTabPageView each assign to a ratesTabPageView local and immediately return it. I'll return the expressions directly. The ElementAt(0) on OfType<RatesTabPageView>() still throws for a page without that control, exactly as before. The same cleanup is going into the sibling MyRates view and a few helpers at the same time. A test only needs to confirm that the current predefined rate and the returned tab page views are unchanged for valid tab indexes.